The update dialog (FormUpdate) should open with no control box: no system menu and no minimize, maximize or close buttons in its title bar. That way the user can't dismiss it mid-update and can only leave through its own action button. Make sure the form reliably comes up that way.

Today InitializeComponent sets ControlBox to false early, right after ClientSize. The other window properties come after it: the Controls.Add calls, ShowInTaskbar, StartPosition and Text. I suspect applying the control-box setting before those later style-related properties is fragile. Properties like ShowInTaskbar and Text touch the window style, and I'd rather the flag be the last word on the title bar. That is inference, not something I've confirmed.

The smallest change is to keep the same value and set it later, after Text and just before the Shown handler is wired up. I prefer this to toggling ControlBox again from FormUpdate_Shown or from the constructor, because it keeps the setting in one place. CancelButton still points at actionButton, so Escape keeps mapping to that button. A test should open the form with ShowDialog and check that ControlBox is false and the title bar has no buttons. It should also check that Escape still triggers actionButton.